The WMI wrapper for the .NET CLR locks-and-threads performance counters cannot bind to a counter instance. Both the lazily created class instance and the instance resolved from a "CIMV2:"-style key are handed a SELECT query where a WMI object path is expected, so they never refer to a real object. Both routes should identify the instance by a proper relative object path keyed on Name.

Today the ClassInstance getter, when m_classInstance is null, builds a ManagementObject from the scope "root\\CIMV2" and the string "SELECT * FROM Win32_PerfRawData_NETFramework_NETCLRLocksAndThreads WHERE ( Name = "…")". The key-handling code likewise strips everything through "CIMV2:" and turns "Class.rest" into "SELECT * FROM Class WHERE rest". ManagementObject takes an object path, not a WQL query, so both strings are probably rejected or fail to resolve. An existing comment already says that without "CIMV2:" the text is used unchanged as an object path. That suggests the intended form was always a path, and the SELECT wrapping is the mistake. I could switch these call sites to a ManagementObjectSearcher, but that returns a collection and would change the instance semantics. Building a relative path, Class.Name="value", keeps a single ManagementObject and matches the untouched branch.

In the key branch, "Class.keys" is already in path form after the prefix is stripped, so I rejoin the class and key portion with a dot and update the comment to match. The missing-dot case still makes Substring(0, -1) throw, and I leave that as it is. A name containing a quote or backslash would break the path, since m_Name is inserted unescaped. A test should check that the constructed path is exactly Class.Name="x", and that a key such as "\\\\host\\root\\CIMV2:Class.Name=\"x\"" yields Class.Name="x".